Several PeerNetwork behaviours break for host applications. Starting the advertiser with an empty name sends that empty name to Core instead of keeping the current name. StartBrowserWithName never records the new name and takes no lock. After Stop, file sends never start again on a restart, because the cancellation stays permanent. Every incoming connection is also accepted without asking the host, so the host's delegate cannot turn a peer away. A host should be able to stop and restart, rename on browse, and approve or refuse connections.

The advertiser-start path already has a lock and updates localPeerId.Name when the given name is non-empty and different from the current one. It then passes the raw argument to core.StartAdvertiser, so an empty string reaches Core and the stored name goes unused. I will pass localPeerId.Name instead, so that "empty keeps the current name" holds. StartBrowserWithName gets the same pattern: take syncLock, update the name only when the argument is non-empty and differs, then start the browser with localPeerId.Name. The two entry points then behave the same, and a concurrent advertiser start cannot interleave with a half-applied rename.

In Stop, cancelSessionsToken is cancelled before ClearAllTransferSessions so that queued file tasks cannot register new sessions mid-clear. That ordering stays. I will replace the token with a fresh CancellationTokenSource right after cancelling, still before the clear. Tasks queued earlier hold the old, cancelled token, and only work started after a restart sees the new one. The old source is probably never disposed, and that is worth a look.

CoreShouldAcceptPeerConnection should ask peerNetworkDelegate.PeerNetworkShouldAcceptPeerConnection and return true without asking when there is no delegate. That method probably has to exist on the delegate interface, and the test host must implement it. Tests should cover:
- a host that refuses a connection, so the peers never connect;
- a Stop followed by a restart that can send a file;
- a rename through the browser;
- an empty name that keeps the previous name.